When counter updates arrive less than 10 seconds after the open production row was last written, they are not saved until some later message comes in after that window. The latest values should reach the file without needing another message.

Right now the open DPROD row is rewritten at most every 10 s. An update that arrives inside that window is probably just skipped, and nothing writes it later. That is why this test sleeps 11 s before sending 130 and the non-conforming count of 2: without the pause, the row would stay at 125. So a machine that sends its last counts and then goes quiet leaves stale figures in the file. I want a trailing write instead. If updates come in before 10 s have passed, the row is written once, 10 s after its last write, with the newest values. That keeps the same write rate as the current throttle, and the final state still lands. Flushing on every message would drop the rate limit, so I am not doing that.

In the test, the sleep goes away. The two messages are sent right after the first row appears, and AttendreLignes has to wait for the deferred write. I need to check that its timeout is longer than 10 s. The test should prove three things. Both counters end up in a single row, 130|130|2|2. No extra intermediate row appears. The write happens with no further message after those two. I also need to check that the pending write is cancelled or flushed properly when the row closes or the service stops.